The equipment job test suite has no coverage of the player's stamina cycle. Nothing checks that stamina holds steady while depletion is paused, for example during a tutorial. Nothing checks that a full bar drains over the difficulty's configured depletion time. Nothing checks that an empty bar makes the player pass out, wake at the bed with the clock advanced by the sleep time, and come back with full stamina. Nothing checks that choosing to sleep at the bed refills stamina. A regression in any of these would go unnoticed, so the suite needs a test that covers them without logging errors from the stamina code.

The level setup builds a minimal player: a Body carrying PlayerMovement and a CharacterController, plus a Stamina child. It has no camera, no PlayerCamera head and no bed. The pass-out path probably needs the camera objects, since it likely fades or moves the view. It also needs a POIStamina bed to send the player to. Without them the wake-up step would likely throw or fall back to some default position. So I'll add a Camera on the player, a PlayerCamera "Head" under the movement body, and a bed at (10, 0, 10). The bed sits away from the origin so that reaching it is something I can actually assert.

I could call the stamina internals directly, but running real frames checks the behaviour as the game drives it. The drain test relies on numbers the test comments state: Normal difficulty gives 900 s for a full bar, and Time.timeScale is 60. At 60 fps, 450 frames is about 7.5 real seconds, or roughly 450 game seconds, so the bar should sit near half. That assumes the usual fixed frame step, which is why I'll accept a range of 0.45 to 0.55 rather than an exact value. The pause check is simpler. I call PauseStaminaDepletion, run 60 frames, and expect the percentage to be exactly unchanged.

Next I wait up to 600 frames for the bar to fall below 0.01, then up to 60 frames for it to rise above 0.99. After that the body should be at the bed position, and the TimeManager date should have moved forward by at least fullRecoverSleepTime hours from the start. I'll reset timeScale to 1 before the slower assertions so the following steps don't run at speed. The bed step is separate: I set currentStaminaAmount to 100 and call SetSleeping(true, false), the second argument probably meaning no popup. I don't know how the amount maps to a percentage, so I only require that the bar ends above 0.99.

Finally, the captured log must not contain "at PlayerStamina". That catches exceptions inside the stamina logic, such as a missing reference during pass-out, which would not stop the frame loop.